When the service answers a backup file download with a failing status other than "Bad Request" (for example 404), DownloadBackupFile overwrites the local file with the error body. The local file should be left untouched on any failing status, and the message should come back to the caller.

Right now DownloadBackupFile returns the response body only when ReasonPhrase equals "Bad Request". Every other failing status, such as a 404 for a missing file, falls through to the code that writes the response to the target path. The user's existing backup then gets replaced with an error message. Keying on a reason-phrase string is fragile in any case, since the phrase is free text and the check ignores the numeric code. The clean test is IsSuccessStatusCode: any non-2xx response returns the body as the message string and writes nothing. Success keeps the current path-returning behaviour. I'll also update the summary so it says a failing status leaves the file as it was.

A test should start a local listener that answers 404 with a short body. It should check that DownloadBackupFile returns exactly that body and that the file's previous bytes are unchanged. Other callers that rely on the "Bad Request"-only behaviour probably don't exist, but that still needs a look.